The click handling and sound-toggle code in GameController, and the same code in Button, is cluttered. A Ray is created empty and then overwritten, and a local variable exists only to carry the literal 400. The code should read directly, with no change in behaviour.

In GameController's click handling, the code first builds a Ray with new Ray(). The next line but one replaces it with Camera.main.ScreenPointToRay(Input.mousePosition), so the first value is never used. In the sound-position block, an int named temp_sound is set to 400 and used once, to set temp_positionB.x on button_sound_onGameObject. I will declare the ray straight from ScreenPointToRay and assign 400 inline. Behaviour stays identical: the raycast still uses a distance of 10000, and the button still moves to x = 400. I keep the literal rather than a named constant, because the x value is still fed from another variable in the neighbouring line and a constant would be a separate decision.

Button.Update has the same two patterns: the ray setup, and the on/off toggles that write 400 and then set GameController.sound. I will clean those up in the same way so the two files stay consistent. No new test is needed. A manual check should confirm that clicking the sound buttons still swaps their positions.